The dispose routine for this hub view model guards most parameter view models with null checks, but not all of them: some members get a guard and their neighbours do not. This makes it unclear which members can really be missing. It also means a member that was never created is skipped without any sign, so a construction bug goes unnoticed. Members that are always expected to exist should be disposed without a guard, so a missing one fails loudly. The one genuinely optional member, the error-recovery flag, should keep its tolerance for being unset.

Today the disposing branch releases the hub-level parameters first: OptionReg, MotorRPI, KeepAliveTimeout, BaudRate and CyclesPerInterrupt. It then goes through four motor blocks, and each one disposes its comm-error, receive, send and serial-error bit lists and their parents, then its statistics, its recovery values and its status word. Last come the packet info, the ISR, foreground-time and MPI values, and the Ethernet bits. Most of these calls use the null-conditional operator. Some do not, such as M0UpdateTime, the utilization and queue statistics, IsrMaxCycles and FgTime. So within one block, some siblings are treated as possibly null and others as certainly present.

The mixed treatment is the problem. The guards hint that members like M0CommErrInfo or IoMpiMeas might legitimately be null, and I have no reason to think so. Their siblings are disposed without a guard, and the parent objects are disposed right after their bit lists have been walked. If one of them were ever null, the guard would hide it. Disposal would finish quietly, and the fault in the constructor or setup path would never show. A null-reference failure at disposal points straight at the member that was never assigned, and that is what I want.

The code does document one real exception. A comment says the null-conditional call on M0ErrorRecoveryEnabled covers the case where the constructor leaves the recovery flags unset. The M1, M2 and M3 blocks repeat that note. I keep the guard on the four ErrorRecoveryEnabled members and drop it everywhere else, including on ErrorRecoveryRxCount and ErrorRecoveryTxCount. The comment names only the enabled flag, but I still need to confirm in the constructor that the Rx and Tx counts are always assigned even when the enabled flag is not. If they share a conditional path, their guards have to stay too.

I could go the other way and put the null-conditional on every call for uniformity. That would be defensive, but it spreads the ambiguity instead of removing it, and it would hide exactly the construction faults I want to catch. Nullable-reference annotations on the properties would be a further improvement. That touches the declarations, though, and is a separate decision. Whether the project has nullable annotations enabled, and whether any of these properties are declared nullable, needs a look. A property declared nullable would now draw a compiler warning at the unguarded call.

One edge case matters. If the constructor throws partway and something still calls Dispose on the half-built object, the unguarded calls will now throw where they used to skip. I should check whether anything disposes a partially constructed instance. It probably does not, because the object would not be handed out. The disposed flag and the order of disposal stay as they are. The status-word loops and the Ethernet-bit handling are left alone, as is the clearing of each bit list after its items are disposed.

A test should build a fully constructed view model, dispose it, and assert that no exception is thrown and that each parameter view model was disposed exactly once. A second case should leave an ErrorRecoveryEnabled member unset and confirm that disposal still completes, which pins down the one tolerated null. A third check that disposing twice has no effect would guard the disposed flag against regressions.